The UI tests keep repeating the same "click this button, assert the click landed, step a frame" sequence in many places, and two error-checking helpers have been copied around. When one of those clicks misses, the failure says only that false was not true, with no hint of which button was missing or what was on screen. I want menu navigation in the test suites to be a single readable step that reports the button name and the screen state when it fails. I also want one error check with one behaviour shared across all suites, so that failures are easy to read and the tests are easy to keep up.

Right now PlayerTests navigates menus with pairs of lines: Assert.True(Host.Click("...")) followed by Host.Frame(). StartNewGame and the pause-menu test each do this several times in a row, and the gallery tests do it for GALLERY and BACK. StartTests does the same, and so does BootToMainMenu in GameTest for the ENGLISH button. SettingsTests already has a private static Go(params string[]) that loops over button names, asserts each click with the button name plus Host.Describe() as the message, and steps a frame. So that helper is already written, but only one class can use it.

Error checking is split the same way. PlayerTests has its own private NoErrors that reports Host.Errors.Distinct().Take(3). StoryScene has a public static NoErrors that joins every error, and GhostTests, TriggerTests and TriggerFlagTests call it as StoryScene.NoErrors(). These tests do not really belong to StoryScene, which builds scenes. The two versions also behave differently.

Every test class derives from GameTest, so I will move both helpers there as protected static and delete the copies in SettingsTests, PlayerTests and StoryScene. I will not make a new static utility class, because the base class already holds BootToMainMenu and Find, and putting the helpers there means callers need no class prefix. For NoErrors I will keep the StoryScene version, which joins all errors. That means PlayerTests loses its Distinct().Take(3) trimming, so output may be longer when one error repeats every frame. I accept that, since a full list is more useful than a trimmed one. After that, every StoryScene.NoErrors() call becomes a plain NoErrors().

Some clicks must not be converted. When a click is followed by Host.Frames(n) instead of a single frame, as with "NO THANKS", the final "YES" that loads the Menu level, and "FUND IT" where OpenedUrls is asserted before the frame, I leave them as they are. The same goes for clicks followed by typing, such as "<Enter Your Name>", and the "OK" and "CONFIRM" clicks in StartNewGame and BootToMainMenu. Folding any of these into Go would change timing or ordering. When a Shows assertion sits between clicks, the chain is split into separate Go calls so the check still runs at the same point. In the pause-menu test, for example, the chain is TUTORIAL, BACK, EXIT GAME, then the QUIT GAME check, then NO and MAIN MENU. The left-arrow clicks in the gallery test stay raw on purpose, because they have no assert and no frame.

No new behaviour is being tested here, so this is a test-only refactor. The existing tests should pass unchanged, with the same number of frames stepped between each click and each check. I should make sure nothing else still calls StoryScene.NoErrors and that no class keeps a private Go or NoErrors that would hide the base versions. The real improvement shows up on failure: a missed button now names itself and dumps the screen through Host.Describe().